The loading coroutines in LoadAsyncController keep each async operation in a local variable that is used once and then yielded. This sits inside a wider readability cleanup. The code should yield the operations directly, and what it does should stay exactly the same.

StartUnloadAssets stores the result of Resources.UnloadUnusedAssets in a local AsyncOperation named async and then yields it. Once the coroutine resumes, it calls System.GC.Collect and starts StartLoadAsync. StartLoadAsync does the same thing with Application.LoadLevelAsync for GameManagerScript.Instance.nextLoadedScene before printing "Loading complete". Nothing reads the async variable except the yield, so it is only noise. Both methods also declare a variable with the same name, which makes them harder to scan. I am making the same kind of cleanup in other scripts, renaming vague locals and dropping a redundant cast, so this fits with that.

Yielding the call's result directly gives Unity the same AsyncOperation, so the coroutine still waits for completion. Ordering stays the same: the unload finishes before GC.Collect runs, and the level load finishes before the print. I am not keeping the variable for progress polling, because nothing uses it. To check it, I would confirm that scene transitions still unload first, then load the sounds prefab, then switch scenes.